Removing a cached database object by its id does nothing. The cache is keyed by a composite key made of an id and a type, not by the bare integer. Stale entries therefore survive and later lookups return outdated objects. Removal by id should evict every cached entry with that id.

The removal method takes the lock on _syncObject and then calls Cache.Contains(id) and Cache.Remove(id) with a plain int. The cache's keys are CacheKey instances that carry an Id and a Type. A boxed int never matches one of those keys, so the check always fails and nothing is evicted. I can't build a matching CacheKey here, because removal only knows the id and not the type. There may also be several entries with the same id under different types, and all of them should go. Id has a private getter, so outside code can't read it. I'll add a small HasId(int) helper on CacheKey that compares Id privately and keeps the getter hidden.

Inside the existing lock, I scan Cache.Keys and collect the matching keys into a temporary ArrayList. I remove them in a second pass, because removing while enumerating the keys would invalidate the enumerator. Evicting nothing when no key matches is fine. A test should cache objects of two types under the same id and a third under another id. After removing the first id, both objects with that id should be gone and the third should remain.